The confirm-button style enum used to set up form buttons has accumulated many overlapping names for the same few styles. Callers pick them inconsistently. This email-related control-panel form should use the canonical OK style, so the set of names can shrink to one per style.

This form's `Inicializar_Componentes` calls `ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.OkCancel`, `Salvar` and `false`. Its comment already says `Salvar` is bound as the OK action and closes the form only on success. Other forms reach the same kind of button through `SALVAR`, `Gravar_Cancelar`, `btn2_Salvar`, `OK_NOVO_CANCELAR`, `Check` and similar names. The cleanup maps these onto `Ok` and `Salvar`, and the discard names onto `Cancelar` and `Fechar`. `OkCancel` is probably one of the names going away, so this caller has to move to `Ok`.

I'm not adding a compatibility alias, because that would keep the duplication the cleanup is meant to remove. I keep the `Salvar` handler and the `false` argument as they are. I still need to check whether `OkCancel` and `Ok` rendered the same buttons. A test should confirm that the form builds, shows the OK button, and runs `Salvar` from it. It should also confirm that a failed save leaves the form open.